Readings written by this sink carry the tenant under a misspelled tag key, "tenentuid". Anyone querying or grouping by tenant with "tenantuid" finds nothing. The tag key needs to be spelled correctly, and its on/off switch should keep working as it does today.

The sink builds each point through a chain of TagIf calls. The tenant tag is gated by `_config.TagConfig?.TenantUid ?? true` and written with the value `_tenantId.ToString()`, but its key is the string "tenentuid". The config flag is named TenantUid, so nothing in the configuration hints at the typo. Only the string literal is wrong. The fix is to change that key to "tenantuid" and leave the condition, the value and the rest of the chain as they are.

One side effect matters. Points written before the fix sit under the old key, so dashboards, queries or retention rules that filter on "tenentuid" probably need a look and may need migrating or aliasing. I am not keeping both keys, because that would carry the typo forward. A test should capture a written point and assert that the tag key is "tenantuid" with the tenant id as its value. It should also assert that no "tenentuid" tag is present, and that turning TagConfig.TenantUid off removes the tag.